When the saved language setting is not an exact language entry, for example left on automatic or set to a variant, the settings window's language dropdown opens with nothing selected. It should instead show the language the app actually displays, so users can see what is active.

Right now `LanguageCombo` gets its `SelectedIndex` from `Array.FindIndex(L.Languages, OnIsLanguage)`. That predicate probably matches only when the stored `_s.Language` lines up directly with an entry. Otherwise `FindIndex` gives -1 and the combo looks empty, even though the UI is running in a real language. `L.Resolve(_s.Language)` probably turns the stored value into the code actually in use, so I'll also accept entries whose `Code` equals that resolved code. I'll keep `OnIsLanguage` itself unchanged, because it is probably used elsewhere or follows the same pattern as `OnIsAppearance`. Extending only this lookup keeps the fix local.

`FindIndex` returns the first entry in array order that meets either condition. So if the two conditions ever point at different entries, the earlier one wins. For an explicit setting, I need to check that `Resolve` hands back the same code. If neither matches, the result is still -1. I also need to confirm that `LanguageChanged` doesn't fire during construction, since that could overwrite an automatic setting. A test should cover both cases: an automatic or unmatched setting selects the resolved language, and an explicit setting keeps its current selection.